In the collage editor, picking a photo from the gallery in the background menu does not set it as the collage background. The photo is handled like any other picked image. Separately, new text is not placed at the visual centre of the collage. The fix should make a gallery pick from the background menu fill the collage background, with undo support, and should place new text at the true centre of the collage.

The activity-result handler takes the picked files and sends them through the normal image path, which loops over them with `ImageAquiringService.ImageStore`. It does not check where the request came from. The background control's gallery launch carries its own request code, `ServerAssetContainerControlBase.BackgroundImageRequestCode`. I want to branch on that code before the image loop runs. In that branch I copy the first file locally with `CollageState.CopyLocally`, wrap it as a brush provider, and give it to `CollageShape.SetCollageBackgroundBrush` with `AssetOrigin.UserSetFromFile`. Then I add an undo checkpoint and return early, so the photo does not also get added as a tile. Only the first file matters, since a background is a single image. I am not routing this through the tile image store because that would create a tile and not a background.

The text placement is a smaller fix. I centre new text on `TotalWidth`/`TotalHeight` and not on `Width`/`Height`. The latter probably leave out the frame or border, which would put the text off centre. A test should pick a photo from the background gallery and check two things: the collage background becomes an image brush, and undo restores the previous background.